The test suite carries two tests that do not pull their weight. One checks that mapping a Job onto a new Job through AutoMapper yields a fresh object graph whose children point back to the copy. The other, in a separate test class, deletes a saved job child by child and asserts no rows remain. The deletion behaviour already has a dedicated test next to the first one. The suite should stay focused, so overlapping or misplaced tests should go without losing coverage that matters.

The first test, CopyMap_MapsAJobOntoANewObjectGraphWhoseChildrenBelongToTheCopy, runs inside BehindTheGates. It builds a Job with a parameter that has a multiple value, a connection, and a destination with an Excel format option. It calls AutoMapper.Mapper.Map<Job, Job> and checks identity and back-references on the copy. That pins the mapper configuration, which is a side concern next to the window-gate tests in this class. The class already has Delete_RemovesTheJobAndAllItsChildren driven through JobWindowGates, so deletion is covered there in the window's own terms.

The companion test in the other class, JobDeletedWithItsChildren_LeavesNoRows, copies frmJob's delete order by hand against BusinessLayer: multiple values, parameters, destinations with their format options, connections, then the job. Then it asserts that GetJobByID and the queryables come back empty. Because it repeats the form's sequence instead of calling it, it can drift from what the form really does. The gated delete test probably covers the same ground. I am removing both tests rather than rewriting them, because a rewrite would only duplicate the existing delete test.

Before I drop them I need to check two things. If copy mapping still matters, for example when duplicating a job, I should confirm that something else exercises the back-references to the copy. I should also confirm that Delete_RemovesTheJobAndAllItsChildren really asserts that children are gone, including JobDestinationExcelFormatOption. No production code changes.